The global DISTAB memory ID is getting extra alias names, and some other editor enums may carry aliases too. The raster editor's comboboxes are built by walking those enums. Once the aliases are in, the DISTAB 17 core list gets the wrong number of entries, and the raster type and acquisition control lists may show the same value more than once. Each combobox should list every distinct value exactly once. The core list should contain exactly the per-core IDs, with the global/on-demand entry left out, however many names that entry has.

When DISTAB version 17 supports multiple distabs, the core list is sized as Enum.GetNames(typeof(EDistabMemId)).Length - 1. That assumes exactly one name sits outside the core IDs. But EDistabMemId already has several names bound to Global (Id16, eGlobalDistab), and on_demand and ID1 are about to become further aliases. The name count therefore says nothing reliable about the cores. Enum.GetValues has the same weakness: it yields one entry per field, so aliased values come out repeatedly. I expect the foreach loops over ERasterType and EAcquisitionControl would then add duplicate combobox entries and duplicate slots in m_rasterTypeValues and m_acquisitionControlValues, if those enums have aliases.

For the core count I want to tie it to the value itself: the cores are the IDs below on_demand, so the count is (int)EDistabMemId.on_demand. This depends on on_demand aliasing Global and Global sitting directly above the last core. That is worth checking against the enum, because eUndefined = 18 also exists. The comment above the loop should say the same thing. For the two other lists I'll apply Cast plus Distinct, which keeps first-seen order. The project-level code that counts memory-ID occurrences needs the same Distinct, and System.Linq has to be imported here.

One edge case remains. Acquisition control entries use the enum name directly, and ToString on an aliased value can return any of its names, so the displayed text may need a look. Tests should pin three things: the core combobox holds exactly (int)on_demand entries labelled Core0 upward, and the raster type and acquisition control comboboxes contain no repeated value while the existing stim-event, Etk and DISTAB-version filters still apply.